The stock form's pricing code is hard to follow because its local variables have cryptic names. The supplier lookup stores its result in `d`. The profit-percent calculation calls the base price `extracomm`, which reads as if it were a commission. The save-time split uses `p` and `s` for the profit and commission percentages. Anyone checking these calculations against the explanatory comments has to work out what each letter means. I want clear, descriptive names throughout these sections so the arithmetic reads the same way the comments describe it. Behaviour must stay exactly the same.

Today the load path fetches a `SupplierWrapper` from the cache's `suppliers` by `this.stock.supplier` and keeps it in `d`. It then sets `cb_supplier.Text` from it. Later it works out the profit percentage by subtracting `extra_commission + profit` from `price_at_0`. It calls that difference `extracomm` and divides the total commission by it. The comment right above says the subtraction gives labour plus price, so the name actively misleads: the value is the base price, not a commission. On the save side, `p` and `s` hold `nudProfitPercent.Value` and `nudCom.Value` as doubles and feed the profit, commission and price formulas, plus the special case where price, profit percent and original price combine to force price and profit to 1.

The cause is only naming. The fix is to rename within each method: `d` becomes `supplierWrapper`, `extracomm` becomes `basePrice`, `p` becomes `profitPercent` and `s` becomes `commissionPercent`. Every use has to change with its declaration, including the `!= 0` guard, the division inside the try block, both formulas and the `profitPercent == 100` check. I could also pull the formulas into helpers or rename the `price_orig` and `totComm` names, which are already readable. That would widen the change for little gain, so I leave the structure and the other names as they are.

The edge cases stay exactly where they are. The zero check still prevents dividing by zero. The try block still swallows values outside the control's Minimum and Maximum. The clamp of negative profit to 0 and the petrol branch, which drops `price_orig` from the price, are untouched. Because these are all locals, nothing outside these methods refers to them, and no other file needs changing.

Tests should fix the behaviour before and after. The comment's example should hold: labour plus price of 100 with profit 30% and commission 5% give commission 5, profit 25 and price 130. Reloading that stock should show 30%. A commission above the markup should leave profit at 0. A petrol stock should save with only the commission and profit as its price.